The list-item base class keeps each row's bound data in a field whose name is unclear and says nothing about what it holds. Every friend row, search result, relation toggle and feed entry reads that field dozens of times, so the code is hard to follow and easy to misread. We want the stored item data to have a plain, descriptive name, used the same way in the base class and every item that derives from it. Nothing a player sees should change: rows must still show the same names, icons, ranks and online state, and respond to clicks and friend events as they do now.

Today FriendPlayerItem.SetData calls base.SetData(data) and then reads everything back through adz: the name label, the read-point id, the relation lookup in ProxyFriend, the head frame, the rank icon from TournamentConfig.FindtournamentById, and the arguments to _UpdateOnLine. OnTick takes last_time from it. The three friend-event handlers compare adz.player_id with the incoming friendData. Invoke_Click and Invoke_Head_Click check adz for null before using it. So adz is the row's stored copy of the bound data, probably set by base.SetData, but the name gives no hint of that.

This is not a bug in behaviour. It is about reading the code. The same unclear field runs through FriendInfoItem, SearchFriendItem, DynamicattentionItem and FriendRelationItem, where it is an int player id and not a msg_FriendData. The meaning of one field that every item subclass relies on should be clear from its name. I am going with _data.

I could leave the field as it is and add a well-named property that forwards to it. That would leave two names for one value and keep the unclear one alive. I could also have SetData read its data parameter directly. But the event handlers must compare against the stored field, and OnTick and the click handlers have no parameter and must use it too, so that would only fix part of the code. A straight rename in the base class and in every subclass is the simplest and most consistent fix. SetData keeps calling base.SetData first so that _data is set before anything reads it.

The rename has to touch UIItemBase itself, and that still needs a look to confirm where the field is declared and how it is set. It also touches every subclass. Besides this file, that means the friend info row, the relation toggle whose follow and unfollow requests pass the stored id, the search result row, and the dynamic feed item, which also writes a new CommenterData back into the field. Once the old name is gone from the base, the compiler will flag any subclass I miss. Code that reaches the field by its string name, through reflection or similar, would not be flagged, so I should search for the literal name. I also need to check that the field is not serialized by Unity. If it were, the rename would drop saved values unless I mark the old name.

The edge cases are about keeping behaviour the same, not about new logic. The null guards in Invoke_Click and Invoke_Head_Click stay as they are. The event handlers still run only while gameObject.activeInHierarchy is true, and still refresh only when player_id matches. The relation shown by the unread marker still comes from ProxyFriend's cache, not from the relation field on the incoming data. The head frame is still set from icon, border and player id. In the dynamic item, the CommenterData fallback and the check for the local player must still read and write the same object.

Checks should show that nothing visible changed. The project builds with no remaining reference to the old name. SetData on a friend row fills in the name, head frame, rank icon and online state from the given data. A friend event for the same player id refreshes an active row, and one for a different id leaves it untouched. A click on a row with no data does nothing. Follow and unfollow on the relation item still send the bound player id.